When several waiting passengers touch the vehicle close together, they all end up with the same seat. The seat comes from the passenger count at the moment of contact, and that count only rises once the 1.2 s entry finishes. Passengers touched during someone else's entry therefore stack into one seat, and a full vehicle can still take on extra riders. Each passenger touched while another is boarding should get the next free seat, or none once all are taken. A touch before the player is known should not board anyone. A passenger already getting down should not be sent out a second time.

Right now OnTriggerEnter reads GetPassengerCount(), checks it against PassengerManager.maxPassengers, and starts PassengerEntry with that count. PassengerEntry waits out its entry animation and looks up the seat as "SP" + (pCnt+1). Only near its end does it call IncrementPassengerCount(gameObject). So during the 1.2 s window every new contact sees the same count, gets the same SP child, and passes the maximum check even when the seats are really spoken for. Separately, InitDelay only sets playerPickupVeh after 1 s, and a contact before that goes on into the entry with a null vehicle.

The fix is to claim the seat at contact. I'll move IncrementPassengerCount into OnTriggerEnter, before the coroutine starts. That makes the count rise at once, so the next touch sees it and the maximum check works. I could instead pass the pre-increment count as the seat index, but the manager keeps a passengers array. After someone gets down the count drops and the slots may no longer line up with the count, so a new rider could land on an occupied seat. Passing System.Array.IndexOf(passengerManager.passengers, gameObject) uses whatever slot the manager actually gave this object. That depends on IncrementPassengerCount filling the first free slot, which I should confirm in the manager. I'll also add playerPickupVeh to the trigger condition, so an early touch simply does nothing.

GetDown can probably be called more than once for the same passenger, for example on repeated destination triggers. Running PassengerExit twice would likely decrement or drop twice. An isGettingDown flag keeps it to one exit. The comment on the seat naming needs to say slot instead of count, and the one on InitDelay needs to say an early touch does not board.

Tests need updating. Right after boarding, the count is now 1, not 0. A new test touches three more passengers during the first one's entry. It should pin down that the count is 3, that the second and third sit under SP2 and SP3, and that the fourth has no parent. The drop-off test should then board another passenger after the SP1 rider leaves while SP2 is still taken. It should check that the newcomer gets SP1, which confirms the slot reuse.